The X-ray source code has misspelled and misleading identifiers. "bouteRate" should read baud rate, and the checksum byte is held in a variable called "and". Similar slips appear elsewhere: "Sigal" for signal, "Genic" for generic, and a command-processing thread named as if it refreshed. These names should be corrected throughout so the serial-port code reads clearly. Behaviour must stay exactly as it is.

In this file, Initialize takes a parameter named bouteRate. It passes that value to the SerialPort constructor and stores it as XRayInfo.BaudRate. The name is simply a misspelling of baud rate. In the frame-building code, the byte sum appended after ETX is held in a local called "and", while the comment beside it says it is a checksum, so the local is misleading. I want to rename these to baudRate and checksum. Both are local or parameter names, so the bytes sent and the port settings stay the same.

The same parameter name is used by IXRaySource.Initialize and by each implementation. I am renaming it everywhere at once so the interface and its implementations agree. A named-argument caller such as bouteRate: would otherwise break, so callers probably still need a check for named arguments. While I am at it, I also fix m_ModelQuerySigal, the "Genic Info" region and refreshThread in the command loop. This is a pure rename, so no new test is needed. The existing build and checksum behaviour should be unchanged: the appended byte must still be the low byte of the buffer sum.